The fever code reads the cuisine and fever-flavor tables using bare column numbers such as 2, 5 and 0. Nothing says which field each number stands for, so reading the code means checking the table layout by hand. A column reorder would also break lookups silently. Every table read in the fever controller should name the column it wants, matching how related code reads these tables.

Today FeverCtrl finds the first cuisine row of the fever's type with cuisineDb.strInt(0, 2, type). It then walks the next 10 rows, reads column 5 as the tool id, and keeps a row if that tool is open in cookToolOpenList or the id is 0. For the random flavor text it reads column 0 of feverFlavor. The numbers are correct but opaque. The enums MST_CUISINE_DATA.COLUMN and TBL_FEVER_FLAVOR.COLUMN already describe these layouts, so I'll cast the enum members instead: type, open_flag and flavor. I'm not adding per-table accessor methods. The same pattern is being applied to FeverIconCtrl (iconRid) and CuisineData (MST_STAGE_DATA cost_coefficient), and one convention across files is easier to follow.

I need to check that each enum member's integer value equals the literal it replaces: type as 2, open_flag as 5, flavor as 0. Otherwise behavior shifts quietly. The name open_flag for a value used as a tool id is a bit unclear, so I'll confirm it really points at the tool column. Logic, loop bounds and indexing stay the same. A test should pin down that the selected item rows and the flavor strings match those from the old literal-index reads.